The catalog search dialog does not give back the product the user picks. When a product is chosen and OK is pressed, the caller gets the same ProductID it passed in, so the selection is lost. Search results that have no metadata or no assets also make the result wrapper throw, where they should just show no title or picture. After the filter text changes, the first row of the old results gets selected, so pressing Enter can confirm a result from a stale query. The dialog should return the chosen product's EPID, tolerate incomplete products, and not keep a stale selection.

Right now the static ShowDialog copies frm.ProductID back into x_ProductID on OK. As the comment says, nothing in the form writes _strProductID, so the caller always gets back its own input and the user's choice is dropped. The form already has a Product (an EbayProductInfo with an EPID), so on OK I return Product.EPID.ToString() when Product is set. When it is null I fall back to frm.ProductID, which keeps today's behaviour if the user confirms without picking anything. I will update the doc comment on ShowDialog to say this.

The EbayProductInfo constructor already guards against a null product, but it dereferences MetaData.Title and MetaData.Assets.Count directly. A catalog entry without metadata, or with metadata but a null Assets list, throws while the grid is being filled. I will use null-conditional access: Title becomes null when there is no MetaData, and the asset check becomes MetaData?.Assets?.Count > 0. A null count compares as false, so PictureUrl stays null. The Assets[0] access only runs once that check has passed, so it cannot fail. I prefer this over dropping such products from the results, because the EPID is still useful even with no title or picture.

In ultraTextEditor1_ValueChanged the handler selects Rows[0] whenever rows exist. Those rows belong to the previous query, so the code actively sets up a stale confirmation. I will clear ultraGrid1.Selected.Rows instead. That also removes the empty-grid guard, since clearing an empty selection is fine.

Tests should check three things. First, OK with a selected product returns its EPID, and OK with no product returns the original ID. Second, constructing EbayProductInfo with null MetaData, or with null or empty Assets, gives a null Title or PictureUrl and does not throw. Third, after the filter text changes, no grid row is selected.